Nullable handling is inconsistent in places. Some code uses the null-forgiving operator even where flow analysis already proves a value is non-null, or returns null through a non-nullable signature. The nullable annotations should match actual behaviour, so warnings stay meaningful and callers can trust the signatures.

In ProvozSpojeni, the method that yields the EETCZ key/value pairs checks `!string.IsNullOrWhiteSpace(nastaveni?.Url)` and the same for `IdJednotky`. It then dereferences `nastaveni!.Url.Trim()`. Probably the `!` was added when `string.IsNullOrWhiteSpace` lacked the `NotNullWhen(false)` annotation. The compiler now infers from that guard that both `nastaveni` and the property are non-null, so the suppression is redundant. It also hides a real mistake if the guard is ever changed. I'm dropping it rather than restructuring the checks into an explicit null test on `nastaveni`, because the existing guard already carries the proof.

This is part of a wider cleanup. In KrokZapisu, `Hodnota` returns `null!` behind a `string` return type. That should become `string?`, along with `Adresa`, and the doc comment's "despite" caveat goes away. Callers of `Adresa` and `Hodnota` still need a look, since they may now get new nullable warnings. Behaviour doesn't change. The build should simply stay free of nullable warnings, and any test would only confirm that whitespace-only settings still produce no entry.